Across the game scripts, every access to a singleton is spelled out as SingletonMonoBehaviour<LevelController>.Instance, SingletonMonoBehaviour<LevelData>.Instance and the like. This makes conditions such as the drink tray's open/close check long and hard to read. The wanted outcome is shorter access written as the class name plus Instance, for example LevelController.Instance, with the gameplay behaviour left exactly as it is today.

OnDrinkButtonPress reads trayIsOpened and gameIsPaused from LevelController and levelIndex from LevelData, and sets trayHasOpened on TutorialController. Every one of these goes through the fully qualified SingletonMonoBehaviour<T>.Instance form. TutorialController is declared as SingletonMonoBehaviour<TutorialController>, and the other controllers probably follow the same pattern. If so, Instance is a static member inherited through the generic base, and C# lets me reach it as LevelController.Instance. The two spellings resolve to the same static property of the closed generic type, so this is a purely textual change. I am not adding a per-class static property or a helper to get the shorthand. I still need to confirm that LevelData, GameData and RecipeController really derive from the base. If one of them doesn't, the short form will not compile.

Behaviour must not move. The open branch still requires the tray to be hidden, no other tray open and the game unpaused. The close branch still requires only that this tray is showing and the game is unpaused. The tween targets stay at y -151, z 180 and y -485, z 200 over 0.1 s, and the level-0 tutorial flag stays as it is. The same rewrite applies to ServingTable, DrinkSlots, TutorialController and the other scripts that use the long form, so I will search the whole project for it. The compiler is the main check. A quick test should confirm that the tray toggles, that the button is ignored while paused, and that on level 0 opening the tray still sets trayHasOpened.